Several shared namespaces the view models import are moving or going away. These include the DorneBex MVVM notification types, the Sqlite DBMS layer and Galsanex.EventTracking. This file still imports the old locations, so it will not compile against the reorganised libraries. Its imports need to point at the namespaces where those types now live.

Right now this view model file imports DorneBex.Core, DorneBex.Dbms.Sqlite, DorneBex.Mvvm, DorneBex.Mvvm.Notification and Galsanex.EventTracking. The same namespace reorganisation is going through the other view models. Notification types now come from Mvvm.Core.Notification. The services, IoC and messaging pieces sit under Galsanex.Services, Galsanex.Ioc, Galsanex.Messaging and Mvvm.Core. Galsanex.EventTracking is being dropped. I'll follow the convention those sibling files already use and put the extra usings on the same lines as the DorneBex.Core and DorneBex.Mvvm imports. That keeps all the files uniform even though it isn't tidy.

I'm dropping DorneBex.Dbms.Sqlite and Galsanex.EventTracking outright. I still need to check the body for any remaining event-tracking calls or Sqlite types, because those would need changing too. If two imported namespaces expose a type with the same name, the ambiguity will show up as a compile error. Two other files needed alias usings for ObservablePropertyAttribute, so that's the likely candidate. The real test here is a clean build. Beyond that, a quick smoke check that notifications and messaging still get resolved at runtime would be enough.